Saving rules into an XML schema that already holds control gate, tracker or decoder sections keeps those old sections whenever no rules of that kind are in use. A file that once had control rules still has them after the user deletes them all and saves. Also, rules taken out of the collections, especially through Clear(), stay subscribed to the file-changed handler, so editing a discarded rule still marks the file as changed. An empty collection should remove its section on save, and a removed rule should stop reporting changes.

Right now the save path treats control gates, trackers and decoders differently from thresholds, copy, math/logic, trend rules and constants. For each of these three kinds it filters to the rules with InUse and caps the count at MAX_NUM_CONTROL_RULES, MAX_NUM_TRACKERS or MAX_NUM_DECODER_RULES. It touches xmlSchema.Controls, Trackers or Decoders only when that count is above zero. When the count is zero it does nothing, so a schema loaded from an existing file keeps its old section. The comments even say so, but it is the wrong outcome: the saved file no longer matches what the user sees in the rule lists.

The fix for saving is small. When the filtered collection is empty, I clear the matching schema list. The non-empty branch stays as it is. I prefer this to the eager replace that the other sections use, because it leaves the existing write path alone and only handles the empty case that is wrong. The comments on all three blocks need to say that the section is removed and no longer kept.

The second problem is in CollectionChanged. On Remove and Replace it drops old items from fileChangedCollection but never detaches FileChangedHandler from them. So a removed rule keeps raising FileChanged into the owner. Remove already returns whether the item was present, so I use that result instead of calling Contains first. I detach the handler only when the removal succeeded and a handler is set. Move and Add are still skipped, because a moved item stays in the collection.

Clear() is harder. ObservableCollection raises Reset with no OldItems, so the current code removes nothing, and every cleared rule stays registered and subscribed. I can't tell from the event which items left. Instead, on Reset I build the union of MathLogicRules, CopyRules, ThresholdRules, TrendRules, TrackerRules, ControlRules and DecoderRules. Then I drop and detach every entry in fileChangedCollection that is not in that union, except this object, which registers itself. I could track a copy of each collection to diff against, but that state would have to be kept in sync everywhere. Rebuilding membership on Reset is cheap and stays correct when the same instance sits in two collections. The sibling files handle Reset the same way, though they filter by rule type because their lists hold other members. Here the filter is only x != this. I should confirm that this list never holds other non-rule members, or null entries. A null would be dropped, and then its FileChanged access would fail if a handler is set.

Clearing the schema lists does not raise these events, since xmlSchema.Controls and the others are schema lists and not the observed rule collections. Only an actual Clear() on a rule collection does. The comment above the Reset handling also has to change, because the old one states that nothing is removed on Reset.

Tests should cover the save side: load a schema with control, tracker and decoder sections, mark all those rules not in use, save, and expect each section to be empty. With at least one rule in use, the section should still be written. On the collection side: after Remove, or after Replace for the old item, changing the removed rule must not call the handler, and the rule must be gone from the registry. After Clear() on one collection, its former rules must be silent while rules in the other collections still fire. A Move must leave the subscription in place. A rule cleared from one collection but still present in another must stay subscribed.